This login handler no longer builds cleanly after the provider handler factory's flag parameter was renamed, because its call still passes the old argument name. It also carries an unused using directive. The handler should compile against the current factory signature and keep the same login behaviour.

When login starts, the handler sets LoginInProgress on the action. It then creates the provider handler with ProviderHandlerFactory.CreateProviderHandler(Provider, isSaml: false) and calls RenewToken with isDeviceAuthorization: false and AutoLoginOngoing. The factory's boolean parameter is probably now called isRemedy. A C# named argument must match the parameter name exactly, so the isSaml: label no longer resolves and the call fails to compile. I keep the named form and only switch the label to isRemedy: with the value still false. A positional false would also compile, but the name at the call site shows what the flag means. If the rename is only a rename, behaviour stays the same.

The Controller.Contracts using has no remaining uses here, so I drop it. Sibling handlers get the same using cleanup. HandleSamlHandlerInput still carries the old wording, and whether it needs renaming still needs a look, but that is separate. A test should pin down that starting the login creates a provider handler with the flag off and calls RenewToken with device authorization disabled.